The unit converter's conversion-finished event uses the delegate type meant for the menu-loaded event. That makes the code misleading and couples two unrelated notifications. The event should carry a delegate type that names what it signals. Subscribers in the compare container then need to follow that type.

Today clsUnitConverter declares OnConversionDone as a DelegateOnMenuLoaded event. The container wires its OnConversionDone handler to it with new DelegateOnMenuLoaded(...) in three places: when it subscribes before StartConversion, when it unsubscribes if StartConversion returns false (it also sets fillgrid), and when the handler detaches itself before calling FillTable(2). The handler only cares that the source is a clsUnitConverter, so the menu-loaded name is just a borrowed signature. I'm giving the event its own DelegateOnConversionDone type, with what is probably the same signature. I'm changing it here and not by casting because casting would keep the misleading coupling.

Once the event's type changes, every += and -= must build the new delegate type or the build fails. The unsubscribe paths matter most. Removal by a delegate of another type would not compile, so the handler could not silently stay attached and fire more than once. I still need to search for any other subscribers to OnConversionDone. A test should check that one conversion calls FillTable once and that a failed StartConversion leaves no handler attached.